On the "CRM Nøgleord" screen, if the last keyword in the list is the active row and another user deletes it, pressing Opdater should reload the list and land on the row that is left. The reload should not break or leave nothing selected, so the user can keep working without reopening the screen.

The refresh on the CRM keywords form probably tries to restore the previously active row after reloading gridCRMKeyWords, by key or by position. When that row has been deleted elsewhere, the saved position points past the end of the smaller row set, or the key no longer matches. That likely ends in an error or an empty ActiveRow. The reload itself is not the issue. The issue is restoring the active row when the old one is gone. A sensible fallback is to clamp to the nearest surviving row, which here is the new last row. That is better than dropping the selection or jumping back to the first row, because it keeps the user near where they were. The same handling should cover an emptied list, which still needs a look.

I want a test that reproduces this end to end. It inserts two keywords for company 1, CM-A1 and CM-A2, opens the form through MainFormHost.Open and activates the last grid row. It then deletes CM-A2 directly in the database, presses "refresh", and asserts that ActiveRow's CrmKeyWord is CM-A1. Cleanup runs both before the insert and in a finally block, so leftover rows from an aborted run cannot skew the count.